Several places in the mercenary UI and the network receiver cast values to the type they already have, such as (int) on an int. These redundant casts clutter the code and hide where a conversion really matters. Remove them without changing any behaviour.

In the mercenary detail refresh, `type` is declared as an int from `BodyType`, yet both `GetWord` lookups cast it to int again. That cast does nothing, so dropping it cannot change which word is fetched. The radar line is riskier. It casts `CritlcalValuePercent` to float before dividing by `summarryParms[3]`. The cast is redundant only if that field is already a float, which the "Percent" name suggests. If it and `summarryParms` are both integer types, dropping the cast turns the ratio into integer division and flattens the radar value. I have to confirm the field's declared type before touching that line. The neighbouring entries keep their casts because HP, Dodge and HeadShotValue are probably integers.

The same cleanup applies in NetReceiver: the `MaxExp` cap, `PassTime`, `nItemNum` and `nId`. Each one depends on the source type already matching the target, so each needs a check. A test should pin down that the crit radar ratio stays fractional and that the body-type name lookup is unchanged.